After "Leggi config" on the CPU page reads a TWS device's configuration, some settings are wrong or lost. On a device set to LAN/WAN, with DHCP on the WAN and the DNS from DHCP, pressing Applica and then saving the project does not keep what the device reported. The time zone (for example 24) is not kept, and the WAN DHCP setting is replaced by whatever the project had before. The project should end up holding exactly the device's time zone, ethernet mode, WAN DHCP and DNS mode, so that reading a device's configuration can be trusted.

In ctlTWS4, configToFrm walks the setup.txt lines in order inside a single Select Case. Line 48, the ethernet mode, is handled near the end and sets cmbModoEthernet.SelectedIndex. That combo's change handler sets DHCP 2 from the project, so it runs after line 46 has already set the WAN DHCP from the device and overwrites it. Line 26, the second-address enable, is applied straight from the file, although in LAN/WAN the mode's handler is what keeps that address on. For line 15 the code turns a numeric time zone into an Integer before assigning cmbTimeZone.SelectedValue. frmToConfig stores TimeZone as the raw text, so the combo's values are probably strings. An Integer then matches nothing, and the time zone is dropped.

I will apply the ethernet mode before the loop, using righeSetup(48) when there are more than 48 lines. I keep the fallback to index 0 when the value is out of range. This is better than reordering cases inside the loop, because the mode must come before line 46 and the loop reads in file order. Line 26 then becomes the file's flag OR'd with the mode not being 0, so LAN/WAN keeps the second address on. The time zone is assigned as the line text. I also remove the two comments that describe the Integer conversion, since it no longer happens. A file shorter than 49 lines simply leaves the mode alone, as before.

The test will rewrite the device's setup.txt after sending it, setting the lines marked #46, #48 and #49 to 1. It will then press Leggi config, Applica and Salva, and check that the project file contains TimeZone=24, EthernetMode=1, DHCP2=True and DnsMode=1.